The ribbon's online buttons don't work as they should. The About button never appears, because its button list is never loaded when the plugin starts. Its action is also looked up under a per-channel name instead of the ribbon's own button. Feedback and the websites group have similar mix-ups. Each ribbon button should load at start, show its label and run its own action.

Today the About plugin builds its RibbonButtonsOnlineManager with a fixed service address as the first argument. The second argument is ControlId, which is "RibbonButtonAbout" followed by the lowercased update channel name. OnAction is also called with that channel-suffixed id. The ribbon's control is plain "RibbonButtonAbout", so the manager is keyed to an id the ribbon never asks about. Initialize also only awaits Session.CompleteCom and never loads the list, so nothing shows up. The fix follows the manager's signature as the other plugins use it: the first argument names the list to load, and the second is the ribbon control it serves. So the channel-suffixed string becomes the menu name, ChannelMenu, passed first. "RibbonButtonAbout" becomes the control id, used both in the constructor and in OnAction. Initialize then starts Refresh without awaiting it, so start-up isn't blocked on the web service.

The same pattern needs fixing elsewhere. Feedback should serve "RibbonButtonFeedback" rather than "Client.Feedback". The websites manager should load RibbonKeyTab.Websites instead of the course tab. Both plugins should trigger RefreshRibbonControls in Initialize. A test should start the add-in against a server and wait until the About, Feedback, Websites1 and library buttons become visible. It should check labels such as Diagrams, Courses, Websites and About, and that the library, About and Feedback actions each navigate to their own page exactly once. It should also check that a signed-out user sees only Login.